When calcTraffic is given an image address that cannot be turned into a request, such as a malformed URL or an unsupported scheme, it throws and stops the whole traffic analysis. Such addresses should be logged as warnings and count as zero traffic, the same way network failures already do.

Right now calcTraffic calls WebRequest.Create(url) and sets Method to "HEAD" before the try block. Only the GetResponse call sits inside the try, and the catch takes only WebException. If the image address is malformed, uses a scheme WebRequest does not handle, or is null, then Create throws something like UriFormatException, NotSupportedException or ArgumentNullException. None of these is a WebException, and the throw happens outside the try anyway, so the exception escapes and ends the analysis. The comment in the catch says the intent is for a failing URL to count as zero traffic.

I'll move the creation of the request and the setting of the method into the try, and widen the catch to Exception. That needs a using System directive. I could list each exception type separately, but that is easy to get wrong, and any failure here should have the same outcome: log a warning through Log.notifyError and return 0. The log message already builds on ex.Message, so it works the same for any exception. A test should show that a malformed URL and an unsupported scheme both return 0 without throwing.